Once all fingerprints are captured during driver-licence enrollment, the capture step never finishes. It keeps re-dispatching the "fingerprints captured" action and loops forever. The step should close the biometric session and move on, so enrollment can continue past fingerprint capture.

Right now the `DLCaptureFingerprintsAction` reducer handles `IsFingerprintsCaptured` by returning the state unchanged. Its only effect is a `pureEffect` that sends `DLCaptureFingerprintsAction.FingerprintsCaptured` again. That action lands in the same branch and schedules itself once more, so the store spins without end and the bio session is never closed. I don't want to simply drop the effect and return an empty list. The capture has to release the biometric device. The environment already offers `Environment.Current.bio.endBio`, and `EndBioEnrollMapper.SharedEndBioEnroll` maps its outcome back into a capture action.

So the branch should emit `endBio`, mapped through that mapper. I still need to check which action the mapper yields. It must not be `FingerprintsCaptured` again, or the loop just comes back. A test should dispatch `FingerprintsCaptured`, then check that the state is unchanged and exactly one effect comes out. Running that effect against a stub bio environment should produce the mapped end-bio action, not a repeat of `FingerprintsCaptured`.